The Chinese speech window offers no way to change how fast or how loud lines are read. A settings dialog with volume and rate track bars exists, but nothing in the speech window opens it. The saved volume is also never read back on startup, so it drifts to a default. Users want a 設定 button on the speech window that opens this dialog. OK should apply the chosen volume and rate to the lines spoken afterwards, Cancel should change nothing, and the volume should survive a restart.

Right now the designer code for ChineseSpeakerForm places only button1, btStopSpeech and tbChinese in the toolStripContainer's content panel, so the settings dialog cannot be reached. On the code side, the preference loader reads the rate from the LVAgent speed key and turns it into m_longRate. It never reads Volume back from the Pref subkey, even though SavePref writes it. The speak path also passes the text to m_SpVoice.Speak without setting Rate or Volume on the voice first, so neither value affects playback.

I'll add a btSetting button labelled 設定 to the content panel at (139, 95), sized 72×23 with TabIndex 2, wired to btSetting_Click. The handler sets m_modal while the dialog is open so the suite's commands are ignored, fills the dialog from m_volume and m_longRate, and copies the values back only when the result is DialogResult.OK. I'm using a modal ShowDialog owned by the form rather than a modeless Show. A modeless dialog would need the values pushed back through events, and commands could land while settings are half-edited. Just before Speak, the voice gets its Rate and Volume, so a change takes effect on the next line rather than the one already playing. Loading Volume needs a null check on the Pref key, with m_volume as the fallback when the key is missing.

The tests need to clear the Pref and Speed keys first so earlier runs don't leak values in. One test should seed Volume 30 and check that it is restored and saved unchanged. Another should drive the modal dialog from a timer: confirm the track bars start at the form's values and that m_modal is true while the dialog is open, then check that Cancel keeps the old values and OK takes the new ones.